The GenericListItem constructor calls its GenericItem argument "sub", and its doc comment says the same. The name looks like it was left over from some other use and says nothing about what the argument is, so anyone reading the field-by-field copy has to stop and work it out. The parameter should have a name that matches its type and meaning, with the comment updated to match. Behaviour must stay exactly as it is.

The constructor takes a GenericItem, a containing ObservableCollection<GenericListItem> and a GenericItemType. It copies Date, Description, the three GenericDateTime, GenericNumber and GenericString fields, GuidId, Id, Money, Name, Url and UserName from the GenericItem one by one, then stores the collection in _containingCollection and the type in _itemType. The doc comment warns that a field added to GenericItem keeps its default here until someone adds it to the list. That warning is the useful part of the comment, but it refers to the source as "sub", which is unclear.

I am renaming the parameter to "item" and changing every use in the copy, plus the comment's reference, so the comment still names the real parameter. I am leaving the copy as it is. I could replace it with reflection or a shared copy helper, but that would change behaviour and is outside this tidy-up. The XamlHelper accessor elsewhere gets a similar rename, from "loader" to "resource", to keep naming consistent.

Callers that pass arguments by position are unaffected. Any caller that uses the named argument "sub:" would stop compiling, so I still need to search for that. No runtime behaviour changes. A test, if one is written, should build a GenericListItem from a GenericItem with every listed field set. It should check each value arrives unchanged and that the collection and item type are kept.